The test scene that StartScene builds only gets a run as far as the first night. After that, a run cannot be played on to its end. The battleplan's day entries, the end-of-day note's papers and pacing, the last defence prices, the game-over and game-complete camera pans, the ending controller, the tutorial's fields, the star icons, the monster sounds and the thunder are all left empty or at their defaults. As a result, days, nightly notes, deaths and endings either break or behave oddly. The scene should supply workable values for all of these, so that tests can follow a whole run from New Game to game over or completion.

The scene builder creates the singletons, gives a few of them values by hand and passes some to Placeholders.Fill. Those values cover the start of a run: the start resources, the gold limit and the drag speeds. Nothing is set for what happens after night 1. PrefabController has no iconStars. The tutorial only gets its cameraController. The daily note, the battleplan panel, the last defence panel, the statistics panel titles, the camera's ending move parameters, the GameEndingController and the audio handler's monster and thunder clips keep whatever default or filled state they start with. The flow tests now want to cover the day, the monsters, the note and the ends, and they would run into empty arrays and zero durations.

I plan to put all of this in one private RunValues method. I call it after Placeholders.Fill(canvasController) and after singletons.Clear(), so the filled objects exist before I change them. Two small fixes go in the body of Build where their context already is. Three star sprites go next to the other prefab arrays. Placeholders.Fill on the tutorial goes right after its camera is assigned. Folding everything into Placeholders would not work, because generic filling cannot know game meaning. There has to be one resource paper per resource with a daily change, which is five (every resource except food). There is one price per last defence purchase. There is one clip per MonsterSound value. The number of star icons matches the success rates. The parallel arrays must have lengths that line up with the enums and rules, or lookups will go out of range.

The filled arrays can hold more entries than these counts, so I need a Trim helper. It destroys the extra GameObjects before it resizes the array, which keeps orphaned papers and prices out of the hierarchy. It is constrained to Component so that it can reach gameObject. The monster clip array is sized from System.Enum.GetValues(typeof(MonsterSound)).Length, so adding a sound later will not leave a hole.

Timings should be short so that tests finish quickly but still run through every branch. The note gets small separation and star waits and a flat AnimationCurve multiplier with keys at 0 and 1, both at 1. The ending pans get a linear curve, a duration of 0.02 and two different target positions. The unlocked-building slots start inactive because only a level-up shows them. The ending controller needs lightController set to the day-night cycler before it is filled, and its image prefab needs an Animator, which filling probably does not add. The statistics titles get "Game Over" and "Game Completed" so tests can tell the two ends apart.

Elsewhere, GameWorld gets a Prepare step that comes before the first frame and a routine for the run's ends (the portal, clean-up on quit, the castle blowing up). It also moves the first path to begin at the portal, and walkers get a DestroyOnReset component. The GameFlowTests cover the remaining steps. LayRoad takes a starting index so that a test can tap the start tile and a far tile itself first.

The tests should check a few things. The battleplan subtitle reads "Day 1 - 3 Scout Report", which depends on numberOfDayEntries being 3. The road costs gold per turn. The observatory starts the day and then toggles the speed-up. Monsters appear at the portal, and night follows the last death. Game over and completion each show their own title and camera pan. No missing-clip or index error comes from the note, the last defence or the audio along the way.